The score property that says whether a player found an adequate path is misspelled as `FoundAdequatPath` on the public `IScore` interface. Anyone reading or calling it trips over the typo. It should be spelled correctly everywhere, with behaviour unchanged.

Today `IScore` declares `FoundAdequatPath`, and the concrete score class implements it with an internal setter. The game sets it to `!failed && moves <= 1.5 * fewest` when it builds the current score. `ScoreScreen` already stores it in a field spelled `foundAdequatePath`, so the UI spells it right while the API does not. The cause is a simple misspelling. I could add a correctly named alias and keep the old one, but that leaves two names for one value. I would rather rename it outright and update every use, since the compiler will flag any reference I miss.

The sites to change are the interface, the implementing class, the object initializer that sets it, `ScoreScreen`, and the two assertions in `GameTests`. The tests already pin down the behaviour. A failed game has neither best nor adequate path. A walk with a detour sets the adequate flag only when `detour == 1`. They only need the new name, and passing unchanged shows the rename is purely cosmetic.